Loading a saved column configuration from the database will currently build whatever type the stored JSON names. It should build only the column types the table filter defines, so a saved configuration cannot make the loader create arbitrary objects, while existing valid configurations keep loading.

The loader fetches the DbSetting for SelectedColsId and deserializes its value with TypeNameHandling.Auto. That is needed because the list holds several concrete column classes, and the saved JSON records which one each entry is. But no binder is set, so any type name in the stored value resolves to any loadable type. Switching to TypeNameHandling.None would fix that but break the polymorphic columns. So I keep Auto and add a SerializationBinder from TableFilter, ConfigTypeBinder, which maps names only for column types. Only this file changes, so the binder probably already exists. I still need to check that it accepts every concrete column type and the list or collection types that appear in saved JSON.

A rejected type name should throw during deserialization. That lands in the surrounding try, and I need to look at how its catch handles a failed load, probably by falling back to defaults. The comment should state the new limit. A test should confirm that a stored configuration with real column types round-trips unchanged, and that one naming a non-column type is not instantiated and is handled by the existing failure path.